Registering built-in courses crashes when the course configs cannot be loaded, for example when the module folder is unreadable. The registration should quietly register nothing in that case, so that startup keeps going.

The registration method returns early when courseIdsToRegister is null. Otherwise it passes the ids to _courseConfigsXml.LoadConfigs and goes straight into a foreach over the result, comparing each course with _builtInCourseList. LoadConfigs returns null when the module folder cannot be read, so that foreach throws a NullReferenceException instead of skipping the work.

I could add a second early return after the load. The smaller fix is to coalesce the null into Enumerable.Empty<Icourse_config>() and let the existing loop run zero times. That keeps one exit path, needs a System.Linq using, and gets a comment saying that an unreadable folder means nothing is registered. Changing LoadConfigs to return an empty collection would also work, but other callers may rely on the null, and that still needs a look. A test should stub LoadConfigs to return null and check that the call does not throw and that _builtInCourseList is unchanged.